Syncing only works for lists the app creates itself through the test manager. Schools build their audiences on MailChimp's own site, and the sync cannot see them. The sync should recognise the account's existing lists, such as "Parents", and add members to them correctly.

Today the sync tests get a list by calling General.GetManager().AddList, so every list the sync touches was made by the app. Lists created on MailChimp's site are probably not known to the stub at all. So ListManagement.GetList and UserManager.GetUsersInList cannot resolve an ID the app never issued. The fix is to seed the stub from a lists file that App.config names through MailChimp.ListsFile, pointing at stubs/MailChimp/sample-lists.json. That is better than adding more AddList calls, because only a seeded ID shows the case of a list the app did not create. Other code still needs a look, since the config key, the JSON file and the loading code in the list manager all have to exist.

The test should use the fixed ID "a1b2c3d4e5". It checks that GetList returns the name "Parents" before any sync runs. It then calls PerformSync with one ChimpTarget, a null argument and the "Grade 6" segment. It asserts that WasSuccessful is true and that dee@school.test now shows up among that list's members.